The P/Invoke wrappers for LedNetServerLib.dll (UserLogin, UserLogout, Conf_Ping, Conf_QueryProperty) declare a C# bool return. The native functions return a C++ bool, which is one byte. By default .NET reads a bool return as a four-byte Win32 BOOL, so whatever the native code leaves in the upper bytes of the return register can turn a false result into true. Login, logout, ping and property queries can then report success when they failed. These four calls should reflect exactly what the native library returns.

Each of these four externs is declared with a DllImport to LedNetServerLib.dll and a plain C# bool return. The doc comments give the native prototypes as extern "C" LED_NET_API bool, which is a one-byte C++ bool. With no marshalling hint, the interop layer treats a bool return as a four-byte Win32 BOOL and reads the whole register. The native side only sets the low byte, so the upper bytes can hold leftover data. A failed call can then read as nonzero and come back as true, and the result can change between builds or call sites.

The fix is to put [return: MarshalAs(UnmanagedType.I1)] on each of the four signatures so the marshaller reads one byte. The other bindings to the same DLL get the same attribute on their bool and Boolean returns: StartServer, the Program_* calls, Broad_GetCardList, and others. This file should match them. I could instead change the return type to byte and compare against zero at every call site. That would touch every caller and drop the bool meaning, so the attribute is the smaller change. The parameters stay as they are. The void and int exports in the same DLL need no return attribute, and only functions declared as returning native bool get the attribute.

If any export here really returns a four-byte BOOL, marking it I1 would be wrong, so I check each prototype: all four say bool. A useful test calls UserLogin with bad credentials or an unreachable handle and checks that it returns false every time. Conf_Ping against a device that is absent should also return false.